On Android, pressing the hardware back key on the theme select menu can fire the back action many times instead of once. After the menu has been hidden and shown again, buttons like Back, Trophy Room and Stats can also react more than once to a single tap. In addition, clicking the gift theme entry in the list does nothing. Each press and tap should trigger exactly one action, and the gift theme should respond to clicks like the other themes.

In Update, the Android back handling uses Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so BackBtnClick runs repeatedly during one press. GetKeyDown is true only on the frame the key goes down, which gives one call per press. Hide already removes the delegates for the help panel buttons, but it leaves BackBtnClick, TrophyRoomClick and StatsClick on m_Back, m_TrophyRoom and m_Stats. If Show registers them again each time, which I still need to check, the handlers pile up and one tap runs them several times. Removing them in Hide matches how the help panel buttons are handled, and it is better than guarding with flags inside the handlers.

The gift theme item is built with CreateItem but never gets a click handler. I want to subscribe giftThemeItem_OnThemeClick to its GUIThemeItemScript.OnThemeClick event, the same way the regular theme items probably do. Since m_List.ClearList(true) in Hide probably destroys the items, I should confirm the subscription can't outlive the item. A test should check that holding Escape calls back once, that hiding and showing the menu several times still gives one handler call per button tap, and that clicking the gift theme item runs its handler.